The total-station wrapper classes, such as ISsiServiceInfoProxy, ISsiServoFocusProxy, ISsiTargetIdScanningProxy and ISsiTemperatureProxy, reach the native bindings only through the Calibration namespace. That ties the Brimeto.Ssi.DriverProxy.TotalStation.Wrapper layer to one consuming product. It cannot be built or reused anywhere the bindings class does not sit under that exact global path.

The wrappers should find NativeBindings from their own context, so the same wrapper sources work wherever the bindings class is placed. Upcasting, deletion of owned objects, the null-returning getters and the rethrowing of pending native exceptions should all behave as they do today.

Today every call in ISsiServiceInfoProxy names its native entry point with a fully qualified path: global::Calibration.NativeBindings. That covers the upcast in the internal constructor, delete_ISsiServiceInfoProxy in the dispose path, ISsiServiceInfoProxy_getInfo and ISsiServiceInfoProxy_getSsiServiceInfo. The ExceptionState.HasPendingException and TakePendingException checks after getInfo and getSsiServiceInfo use the same path. The class itself lives in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, so the wrapper namespace and the bindings namespace are unrelated. The only link between them is this string baked into each call site.

The problem is that hard-coded prefix. The global:: form deliberately skips normal name lookup, so moving or renaming the bindings class breaks every wrapper at once. Reusing the wrappers in a build without a Calibration namespace breaks them too. I want the wrappers to say only "NativeBindings" and let C# resolve it through the enclosing namespaces or a using directive. Where the class ends up is then decided in one place rather than in every proxy file.

I could swap Calibration for a different fully qualified path. That only moves the coupling. A using alias at the top of each file would work, but it still repeats the location per file. The plain name is the smallest form that removes the dependency, and it keeps the call sites identical in shape across all the proxies.

The cost is that I give up the protection global:: offered against shadowing. Before this lands I need to confirm that exactly one type called NativeBindings is visible from this namespace. An ambiguity between two using-imported types, or a member named NativeBindings on a base class such as ISsiInterfaceProxy, would either fail to compile or, worse, silently bind elsewhere. The nested ExceptionState type must also stay accessible under the new resolution, since getInfo and getSsiServiceInfo depend on it for rethrowing native errors.

The same edit has to go into the sibling wrappers: ISsiServoFocusProxy, ISsiTargetIdScanningProxy and ISsiTemperatureProxy. Any other proxy still carrying the Calibration prefix needs it too, along with wherever NativeBindings itself is declared or imported. The declaration probably needs to become reachable from the wrapper namespace, and that still needs a look.

Behaviour must not change, and tests should pin that down:
- getSsiServiceInfo still returns null for an interface object without service info.
- A returned proxy is created with cMemoryOwn false, so disposing it never calls delete.
- getInfo still returns null for a zero pointer.
- A pending native exception is still thrown after getInfo and after getSsiServiceInfo.

A plain build of the wrapper assembly without any Calibration namespace present is itself the main check that the coupling is gone.